When the palace win popup opens after clearing the Tomb of the Yellow Emperor, the "Rewards" title is missing and the reward text appears in its place. The title should stay visible and the reward list should show in the award area beneath it, so players can see what they won.

In UnderPalaceWinPopup, mLblShow and mLblReward both fetch the "awardShow" label. The title is set from family_bossAwardTitle, and then the reward text is written through mLblReward, which overwrites it. A comment even notes this. The reward text belongs in the "award" label, which mLblAward already uses for under_won. So I point mLblReward at "award". I keep mLblAward as it is. The reward text should probably replace the under_won placeholder once rewards arrive, but I still need to check the order in which those writes happen. I choose this over adding a new child label because the prefab already has "award" next to "awardShow".

The battle test should pin both labels after the tomb king is beaten. It should check that awardShow reads "Rewards" and that award starts with "Gear x 1". That proves the title survives and the reward text lands in the right place.